The dice GUI borrows layout constants for unrelated purposes. The dice cap, the size of the die-value buffer and the loops over those values all use the index of the dice colour dialog rect (12). The colour picker samples its colour from a row given by the colour box rect index (10). If anyone adds, removes or renumbers a rect, the dice limit or the sampled colour silently changes. The dice limit should come from the dice code's own maximum, and the sample row should stay fixed no matter how the rect indices move.

Right now `rDiceColorDlg` is used in four places that have nothing to do with rects: it sizes `diceValues`, caps `dcount` in the "+" button check, and bounds the loop that draws die faces and the loop that copies `values` into `diceValues` while summing `diceTotalSum`. Separately, `colorPicker.GetPixel((int)hSliderValue, rColorBox)` takes its row from a rect index. The summary comment on the rect constants even admits this reuse. It works only because those constants happen to hold 12 and 10. Any change to the `Rects` layout would quietly change game limits or the picked colour.

For the dice, I'll switch all four uses to `Dices.MAXNUMBEROFDICES`. The dice side owns that limit, so the GUI follows it instead of a layout index. The buffer, the cap and both loops have to change together. If only some of them moved and the two values later differed, `diceValues[i]` or `values[i]` could go out of range. The existing comment still says "up to 12", which probably matches `MAXNUMBEROFDICES`. I should confirm that constant's value and check that the `values` array handed to the update method is at least that long, since the copy loop indexes it directly.

For the colour row, there is no obvious owning constant. The comment above the slider already says row 10, so a plain literal 10 keeps the behaviour and matches the documentation. Adding a new named constant in this file would just restart the same coupling under another name. Last, I'll trim the rect comment so it mentions only the window-ID reuse that still exists.

Rects keep their values and window IDs are untouched, so layout and windows behave as before. A test should check three things. The "+" button stops incrementing at `Dices.MAXNUMBEROFDICES`. Updating with a full-length values array fills every slot, and `diceTotalSum` counts only values 1 through 6. The colour read for a given slider value comes from row 10 of `colorPicker` even if the rect constants are renumbered.